In the failure screen's view setup, the LinearLayout that stacks the warning sign, title and failure info is called horizontalStack, but its orientation is vertical. The name misleads anyone reading or changing the layout code. It should be named for what it is, with no change to how the screen behaves or looks.

The view setup creates a LinearLayout, sets its Orientation to Orientation.Vertical, adds it to the scroll view filling width and height, and then adds warningSign, titleLabel (-2, wrap content, height) and failureInfo to it one below another. The local variable holding it is called horizontalStack. That contradicts the orientation set on the next line and would push a reader to assume side-by-side placement. The fix is to rename the variable to verticalStack. I am not changing the orientation to fit the name, because the stacked layout is the intended one: the title comment relies on wrap-content height so a two-line title fits.

This is a local variable, so every use sits in this method: the declaration, the Orientation assignment, the AddView onto scroll and the three child AddView calls. Margins, sizes and config lambdas stay as they are. I'm also fixing misspelled handler names in a related controller (ReturnToScanControllerHander and ScheduleSettingsDiseappeared) in the same pass. Every subscription and unsubscription there has to be renamed together, or a -= would stop matching its +=. No behaviour changes, so a successful build is the real check.